The file reader that rebuilds Modbus configurations from saved data no longer compiles cleanly. It imports `IxvoNix.Core.Utils`, which is being dropped across the project. Its two calls to `DataConstructionBank.DataStrategiesBank` also need to reach the Modbus strategy bank without relying on that import. Loading a saved Modbus configuration, with or without a parent type, must keep building the offline configuration from the saved sectors plus default data, exactly as before.

Today the reader wraps the saved sector data and the default configuration's data in a `ModbusSectorsOfllineReader`. It then looks up a strategy in `DataConstructionBank.DataStrategiesBank` for the module, or for the module and its parent type, and calls `ConstructOfflineConfiguration`. The bare name `DataConstructionBank` is resolved through the file's imports, and `IxvoNix.Core.Utils` is one of them. Other files are dropping the same import, so this file has to stop depending on it too.

I could keep the short name and trust `using IxvoNix.Core.DataIO.IOStrategies.Modbus` to resolve it. But I am not certain the bare name resolves to only one thing once the namespaces move. If something else named `DataConstructionBank` is reachable from this namespace, the compiler would report an ambiguity or silently bind to the wrong one. I would rather write `IOStrategies.Modbus.DataConstructionBank` at both call sites. That qualification resolves relative to the enclosing `IxvoNix.Core.DataIO` namespace, so it names the Modbus bank explicitly and the lookup stays readable. The other imports stay as they are. I still need to check whether anything else in the file used a type from `Utils`, and fix it the same way if so.

Behaviour must not change. Both overloads still pass the same reader and module, and a missing default configuration still falls back to an empty dictionary. A test should load a saved Modbus configuration through both paths, the plain module and the module with a parent type. It should check that the resulting configuration matches the one produced before, including the case where no default configuration exists.